The project directories `001_CassiniUpdatingTo32` and `002_WebReports2` are losing their numeric prefixes and becoming `CassiniUpdatingTo32` and `WebReports2`. The test suite still refers to the old names. It uses them to find the repository root, to run the built installer assemblies and test executables, and to read files such as `local.sql` and `web.config`. After the rename these tests can no longer find what they need. The tests should work against the new unprefixed layout, so the suite keeps exercising the installers and the web project.

The `Root()` helper starts at the test assembly's base directory and climbs parent directories. It stops at the first directory that contains either a `.ci` folder or a `002_WebReports2` folder. The installer tests then call `Run` with paths relative to that root: `001_CassiniUpdatingTo32/src/bin` for `CassiniUpdatingTo32.dll`, `002_WebReports2/src/TestCassiniUpdating/bin` for `TestCassiniUpdating.exe`, and `002_WebReports2/src/bin` for `WebReports2.dll`. One test copies every file from the Cassini bin folder except `Exes[1]` into a temporary setup directory. All of these strings carry the old numeric prefixes. Once the folders are renamed, each of these lookups points at a directory that no longer exists.

The fix is to drop the prefixes wherever these names appear. I could centralise the folder names in shared constants, but the paths appear as plain literals in a few places and across several test files. Renaming the literals in place keeps the change mechanical and easy to review. The other test files need the same treatment. The fixture that reads `local.sql` through `Path.Combine(Root, "002_WebReports2", ...)` needs it, and so does the test that reaches `../../002_WebReports2/src/web.config` relative to the base directory. Whatever else mentions the old names still needs a look: CI scripts, solution or project references, and build output paths. If the build still emits into the old folders, the new paths will point at empty or missing bin directories.

The `Root()` loop needs care. It walks up via `d.Parent` with no null check. If neither marker exists anywhere above the base directory, `d` eventually becomes null and the loop throws instead of returning. The `WebReports2` marker must therefore match the renamed folder exactly. A `.ci` folder still short-circuits the search where one exists, but locally the project folder is probably what the search relies on. I should also make sure no ancestor of the test directory happens to contain some unrelated `WebReports2` folder that would stop the search too early. The test project's namespace is `WebReports2.Tests`, so I should confirm the test project itself does not live in a folder with that bare name.

The existing tests already pin the behaviour down. They check that installing `CassiniUpdatingTo32.dll` reports `OnCommitted` and updates the service. They check that a missing registry key logs exactly two event-log entries, starting with "Cassini Web Server service is stopped". They also check that `TestCassiniUpdating.exe` updates Cassini and that the WebReports installer output contains both `OnAfterInstall` and `OnCommitted`. If every one of these passes from the renamed layout, the renamed paths resolve.